The project does not compile. The UI manager imports `Game` as if it were a namespace, and its top-bar toggle uses top-bar type names that do not exist. It should build, and the toggle should show the quest and back items when on and hide everything when off.

`Game` is used across the project as a class with a static `Instance`, so `using Game;` is not a valid namespace import and the file fails to build. Some other files only need to drop that import. This one probably refers to members or nested types of `Game` without qualification, so I switch it to `using static Game;`. That keeps those references working without prefixing each one, though I still need to check which ones it actually relies on. `LoopFramework.Utility` gets fully qualified at call sites elsewhere, likely because `Utility` becomes ambiguous after these import changes. I want any clash here resolved the same way.

The toggle asks for `HUDMgr.TopBarType.SHOW_BACK` and `HIDE_ALL`, but the flags enum actually defines `BACK_BTN` and `NONE = 0`, and it has no quest flag at all. I'll use the existing `BACK_BTN` and `NONE`, and give the quest item its own bit (bit 6) in `TopBarType`, next to the others. Folding the quest item into an existing bit would tie it to an unrelated element.

Edge cases: the early return when `HUDManager` is null stays as it is, and `NONE` being 0 means "off" clears every bit. The check that matters first is that the build succeeds. Then a test should pin down that passing true yields a mask with exactly the quest and back bits set, and passing false yields 0.